The WMI connect fallback compares the exception error code against a hard-coded 0x80041064 literal, even though a shared WBEM error constant for that code already exists. That constant's name is also misspelled. Use the named constant here and fix its spelling, so the check reads clearly and matches the shared definition.

Right now the catch block for ManagementException in the WMI connect path casts xMgt.ErrorCode to uint, stores it in a local t, and compares t with the literal 0x80041064. That is the code WMI returns when user credentials are supplied for a local connection. Only that case falls back to localWmiConnect, and every other failure is rethrown. The same value already sits in Win32ErrorCode under the WBEM error codes, but it is misspelled as WbemLocalCrentials, which is probably why nobody used it here. I rename it to WbemLocalCredentials and compare the cast error code directly against it. The temporary local goes away.

The behaviour must stay identical. The constant is a UInt32 with the same value, and the cast to uint keeps the comparison unsigned, so the negative HRESULT still matches. Any other reference to the old misspelled name has to be updated, so I still need to search the project for it. A test should pin down two things. An exception with 0x80041064 must reach the local fallback. Any other code must still be rethrown.